Some helpers misbehave when used more than once or on a target that already exists. When FileAssist.ToPCFormat writes into an existing destination that is longer than the converted text, the old text's tail stays at the end of the file. When IniReader looks up a key several times in a file whose section name appears twice, later calls can return the wrong value. Conversions should fully replace the destination, and every INI lookup should find the first matching section. The tests should pin this, along with the message given when file type 1 has no image file.

Today the Unix-to-PC and Mac-to-PC conversions open the destination with File.OpenWrite. That call starts writing at offset zero but never truncates, so a longer existing file keeps its trailing bytes. The fix is to open the destination with File.Create in both converters. The IniReader rewind seeks the base stream back to the start but leaves the StreamReader's internal buffer alone. On the second and later lookups the reader can go on from stale buffered text instead of the top, so a repeated [A] section can win by accident. Calling DiscardBufferedData after the seek makes every lookup scan from the beginning, and that is the behaviour I want fixed.

The existing FileAssist test writes into a fresh conv.txt, so it cannot catch the truncation bug. I am changing it to pre-fill the destination with a longer string, "an older and longer text", and to loop over both the Unix and the Mac source. Each pass must leave exactly "a\r\nb\r\n". The mac path has to become a variable so the loop can reuse it. For the INI case I am writing a file with [A] before and after a [B] section. The test asks for the same key three times in one IniReader instance, so a stale buffer would show up on the second or third call. It expects "first" every time.

While I am in the data-handler test, I am also pinning the error that Write raises when ImageFile is empty: a FileNotFoundException whose message is exactly "The file type 1 needs an image file, and none was given." I place it after the IndexDataException check and before the missing-files case, using a valid Record() so that only the missing image triggers the error.